A posting's tax lines are left out of its figures. The posting document's printout lists only the ordinary lines, and its stated total (the debit sum) ignores the tax lines. On top of that, batch totals and the batch journal add up foreign-currency postings as if they were in the base currency. Tax lines should be counted everywhere a posting is summed or printed, and batch figures should be in the base currency, so that reports match the ledger.

In this header class, GetTotal hands back mTotal, and Print walks only transaction.GetEntries() when it adds the rows. The tax lines sit in a separate collection, GetTaxEntries(), so they never show up in the printout. The total stored on the header has the same gap: it comes from the posting's code, which sums only mEntries. I'll concatenate the two collections with Linq's Concat rather than add a second loop, so the ordinary lines print first and the tax lines follow in one AddRow path. That needs using System.Linq. The doc comments on GetTotal and Print should also say that tax lines are included.

The remaining fixes are in other files. The posting class's total setters need to sum mEntries together with mTaxEntries. The batch totals and the batch journal need one helper that sums a side (debit or credit) over lines and tax lines, converts it through the foreign-currency rate when the header has one, and rounds to cents. Keeping it in one place stops the journal rows and the totals row from drifting apart. Tests should pin down that a printed posting with tax lines shows those rows, that the header total includes tax debits, and that a foreign-currency batch reports converted sums.